Only the lobby tests can start the game on a save that carries over from one start to the next, through their own start routine. That routine writes to the temp folder, always uses en-US and leaves Random unseeded. Meanwhile the shared start helper promises a fresh save but never points the game at a save file. Any test should be able to start on a new save or on the one the previous start left, as the example host does with a file argument. Tests should also be able to start on a save whose tutorial is complete.

Right now `Play.Start` sets the culture, resets `EngineHost`, seeds `Random`, registers the scenes, loads level 0 and runs one frame. It never calls `PlayerPrefs.UseFile`, so its "fresh save" claim isn't backed by anything. `LobbyTests.StartOn` repeats most of that sequence. On top of it, it saves `PlayerPrefs`, deletes its file when a new save is asked for, and points `PlayerPrefs` at a file under the temp path. But it hard-codes en-US and skips seeding, so lobby runs differ from every other test. I'll fold that save handling into `Play.Start` and drop the copy. A new save stays the default, so existing callers keep the clean state they expect, and an opt-in flag keeps the file. The "tutorial complete" helper moves across as well.

The order matters. The previous run is saved first, as the host saves after every command, and only then is the file deleted or reused. That way a kept save holds what the last test wrote, and a new save leaves nothing stale behind. I'll put the file next to the test binaries rather than in temp, probably so separate checkouts don't share it. Whether `PlayerPrefs.Save` behaves well before any file has been set still needs a look. Bringing in `System` makes `Random` and `Object` ambiguous, so those references become `UnityEngine.` qualified. The lobby tests then switch to the shared calls. Those tests should still pin down three things: gold survives a second start only once the tutorial is complete, the sound, music and block toggles read back after a restart, and first sign-in unlocks the reached achievements.